The "show" listing misses two kinds of live decor. A pooled clone that is handed out again, such as the clear effect, has no parent and sits in the kept-across-scenes set, so its text, buttons and decor never appear. The main screen's spaceship path reports the spline object's own pose, which never changes, instead of the spaceship flying along it. Both should show their real, moving state so tests can see them animate.

The listing builds its roots from every screen's roots plus the active scene's root objects. A clone that the pool hands out again has no parent and lives in the kept-across-scenes set, not in the active scene, so it is missed. Unity has no simple way to list the objects in that set. I plan to keep a reference to the main camera in Builders once the boot step marks it DontDestroyOnLoad. The camera's scene is then that set, and its GetRootGameObjects gives what I need. If the camera has not been built yet, for example in a test that skips boot, I fall back to an empty array. Distinct already removes anything found twice.

For Pose, a BezierSpline's own transform stays still. What moves is the spaceship that MainSceneHandler sends along m.path. So when the decor is the spline that the main scene handler uses as its path, I take the spaceship's transform. Any other spline keeps its own transform, and the other decor kinds keep the transforms they used before.

The tests should check two things. First, the "MainScene/form/path" line changes while the spaceship flies in. Second, after a pooled Effect is abandoned and fetched again, its "Effect/clear" line shows up in "show" and changes over time. Those tests replace the older checks that looked straight at the objects.